Checking whether a typed or button-built program fits in the 100-cell program memory is unreliable. The size check estimates the program's cell count and its lowest repeat-counter cell separately from the code that actually compiles the program. If the two ever disagree, a program can be accepted that overwrites a loop counter or runs past the end of memory, or a valid one can be rejected. The check should be based on what compilation really produces. Oversized programs must be rejected cleanly, without errors. Both game GUI scripts need the same fix.

Today `InputDo` scans the input, calls `Reset`, and runs `Parse`. `Parse` checks the grammar and also adds up in `adr` the cells it expects `Compile` to use: 2 for a walk or turn word, 1 for pick-up and 2 for the other standalone words, 7 for a repeat. It also keeps a depth-based guess of the lowest counter cell in `lowestCounter`, starting at 99 and going down by one per nesting level. The program is accepted when `adr <= lowestCounter`. The closing 0 may sit on the counter cell, because a finished loop leaves 0 or less there, which also ends the program.

The trouble is that this is a second, hand-kept copy of what `Compile` does. The per-word cell counts and the assumption that counters follow nesting depth have to match the emitter exactly. Any change to `Compile`, or any case where it allocates counters differently from the depth rule, would silently break the memory limit. I don't want to keep those two in sync by hand. The reliable answer is to ask `Compile` itself.

So I'll strip the size bookkeeping out of `Parse` and make it a pure grammar check again, with no `counter` parameter. I'll add a `Fits` step that runs after a successful parse. It rewinds the scanner the same way `InputDo` does (`index = 0`, `Next`, `Scan`), sets `lastCell` to `mem.Count - 1`, and calls `Compile(99)`. Each time `Compile` emits a repeat's counter address, it lowers `lastCell` to that counter with `Math.Min`. Afterwards `adr` is where the closing 0 would go, and the program fits when `adr <= lastCell`, which keeps the old rule that the 0 may land on the counter cell. Then `Reset` clears `mem` so the real compile in `InputDo` starts clean. Compiling twice costs little for programs this small.

The awkward part is that the dry run has to survive programs that don't fit. `Poke` currently writes `mem[adr]` without any check, so an oversized program would throw while being measured. I'll make `Poke` skip the write once `adr` reaches `mem.Count` but still advance `adr`, so the final count stays accurate and the comparison rejects the program. Code may also overwrite a counter cell during the dry run. That doesn't matter, because the result depends only on `adr` and `lastCell`, and `Reset` wipes the memory anyway. `Reset` also sets `terminate` to false, but `InputDo` has already called it before parsing, so that changes nothing. `Reset` no longer sets `lowestCounter`, since the field goes away.

Both call sites in `InputDo` switch from the `adr <= lowestCounter` test to `Fits()`. Its doc comment should say the input is now checked for size as well as syntax. `GameGUIScript_2` has the same `Parse`, `Reset`, `Poke` and `InputDo` structure, so it gets the identical change. It needs the same `Poke` guard and the same `lastCell` tracking in its `Compile`, which I still need to check carefully there.

Tests should cover these cases:
- A program with no repeat whose closing 0 lands exactly on cell 99 is accepted, and one cell more is rejected.
- A program whose code ends exactly at the lowest counter cell is accepted, and one that goes a cell past it is rejected.
- Nested and sibling repeats, including the lowest counter they actually produce.
- A very long program far beyond 100 cells is rejected without an exception.
- After any rejected input, `mem` is all zeros, and a following valid program compiles and runs normally.